The offline flight booking repository passes the transaction type to SelectOfflineTransactionQueueReport as a bare 1, annotated only by a comment. Other repositories use their own bare numbers for hotel, transfers, rail and insurance. Transaction type ids should come from one shared, named definition so they cannot drift or be misread.

Right now OfflineFlightBookingRepository adds @TransactionType as the literal 1. The trailing comment "1 = Flight" is the only link to its meaning. The same pattern repeats elsewhere: hotel sends 3, transfers uses 14 in three places, rail defaults to 13, and insurance hardcodes 9. A typo in any of these silently sends or records the wrong transaction category. I'm switching all of them to casts from the shared TransactionType enum in Admin.DataTypes.DataKinds, with TransactionType.Flight here. That means adding the using directive. The parameter is still declared as DbType.Int32, so the cast keeps the wire value an int.

I'm choosing the shared enum over a local const per repository. Local constants would just move the duplication around. The enum gives every repository one source of truth. The one edge case is that TransactionType.Flight must really equal 1. I need to check that in the enum definition, and a test should pin Flight = 1 alongside Hotel, Rail, Insurance and Transfers. The comment then becomes redundant and can go.